The geoprocessing tools ignore a layer's or table's own definition query. When a user has set a definition query on a layer in the map and then runs a tool with it, only the tool's Query parameter decides which features are read. Hidden features still get processed and overwritten. The join (nearest) search also considers source features that the source layer's definition query hides. The tools should honour the definition query the user already set, and treat the tool's Query parameter as a further narrowing of it, because users reasonably expect a filtered layer to stay filtered.

Today, after DecodeFeatureLayer returns the work layer's feature class and its query filter, the code overwrites workLayerquery with a fresh QueryFilterClass. That filter's WhereClause is only the text of the next parameter, so the layer's definition query is thrown away. The same happens for the join layer. joinLayerquery is decoded but never used, and FindFeatureNearest is called with null for the where clause, so any source feature within maxDist can be picked. The comments even state this replacing behaviour, so it was deliberate, but it is the wrong contract for users.

I'll keep the shape of the code and combine the clauses instead of replacing them. First I read the layer's WhereClause, null-safe, since the decoded filter may be null. Then I build the new filter. If the layer clause is empty, I use the tool text. If the tool text is empty, I use the layer clause. Otherwise I use "(layer) AND (tool)". The parentheses matter because either clause may contain OR. When both are empty the result is an empty clause, which still selects every feature. For the join, I pass joinLayerquery?.WhereClause to FindFeatureNearest rather than null. Whether FindFeatureNearest treats an empty or null clause as "no filter" probably needs a look. The selection path under qSelectionLayer stays as it is. The comments near DecodeFeatureLayer and the where-clause setup need rewording to match.

The other tools that overwrite their decoded filter get the same combination, including table views and the spatial filter. Tests should set a DefinitionExpression on the layer or table before the run. They should check that a hidden feature keeps its old value, and that a hidden source row is not used as a join match.